The wizard code in the DraroVexHandler namespace still calls the product "Telneria" in its member and method names, for example the root-location field and the methods that find the installation, collect dependencies and import them. The wizard's caption and its registry lookups already say "Toolkit Pro", so the code is inconsistent and confusing to anyone reading or maintaining it. Make the internal naming match the Toolkit Pro product throughout, without changing how the wizard behaves. While doing this, tidy any obviously dead local in the project-item cleanup routine.

Right now the wizard keeps the install root in a private string field named telneriaRootLocation. ObtainTelneriaLocation fills it, either from the single entry returned by GetToolkitProInstances or from instancePicker.SelectedInstance when there are several. BuildLibPath, BuildBinPath and BuildSourcePath all interpolate that field. The run-started path calls ObtainTelneriaLocation and breaks the wizard when it fails. Later, after DeleteEmptyDirectories, the code calls ImportTelneriaDependencies, which calls CollectTelneriaDependencies. The rest of the class already says Toolkit Pro: the Caption is "Toolkit Pro {FullVersion} Wizard", GetToolkitProInstances searches for "Xtreme ToolkitPro v{majorVersion}." subkeys, and the local inside it is availableTelneriaInstances. Half the class uses one product name and half uses the other.

There is no bug to fix here, only naming. The Telneria names leave a reader unsure whether two products are involved, especially since the registry query names ToolkitPro. I want one consistent vocabulary: toolkitProRootLocation, ObtainToolkitProLocation, CollectToolkitProDependencies, ImportToolkitProDependencies, and availableToolkitProInstances for the local. GetToolkitProInstances already fits, so it keeps its name.

I am renaming identifiers only. String literals, registry key patterns and path shapes stay as they are. Touching the "Xtreme ToolkitPro v" prefix or the Lib, Bin and Source path fragments would change runtime behaviour, and that is outside this task. All of these members are private and the namespace name is a separate concern, so renaming them in place is enough. I see no reason to add aliases or keep the old names around. I still need to search the project for any other references, such as reflection or string-based lookups of the method names, although private wizard helpers probably have none.

In the recursive project-item cleanup, a local indentationString is built from new String(' ', indentation * 2) and never used. I will drop that line. I will leave the indentation parameter alone, because the recursion may still pass it and other code may read it. That needs a quick look before deciding anything further.

The rename has to be complete. The field appears in ObtainToolkitProLocation's two assignments and in the three path builders. The method names appear at their declarations and at their call sites: in the run-started handler, in the post-generation flow that calls the import after DeleteEmptyDirectories, and inside the import method that calls the collector. If I miss one, the build fails, so the compiler will catch it. Behaviour should be identical, including the case with zero installations, where the method returns false, and the case where the picker is cancelled and the method returns false before assigning.

There is no new logic to test. The useful check is that the project builds. A manual or existing test should confirm that the wizard still finds a single installation. It should also confirm that the wizard still produces lib and bin paths of the form root\Lib\vcXXX and root\Bin\vcXXX, with the x64 suffix, along with root\Source, and that it still imports dependencies into the new project exactly as it did before the rename.